Importing clipboard or file data into the transfer-in screen for a user-defined table fails or yields nothing usable, because no business-object type exists for it. Users need the pasted rows to show in the grid and post to the table by its key column.

ReadDataTable always builds one business object per row through BOFactory.NewBO(_dataName, Nothing). It then fills it with BOFactory.ApplyPreset from the row's non-empty columns. That only makes sense when _dataName names a known BO type. For a user table such as UT3 there is no such type, so nothing meaningful comes back for the grid. When BOFactory.FindType(_dataName) finds nothing, I return the table's rows themselves, as pTable.DefaultView cast to Object. The row views carry every column, empty ones included, and the grid and post path can probably read them by column name. I could invent a dynamic object or a dictionary per row instead. That would duplicate what a DataRowView already gives.

The null-table guard stays first. Known BO types keep the existing per-row path unchanged. I still need to check that the post step in TransferInUC accepts DataRowView items and matches them by the key given in the command arguments. A test should set up a user table with one existing row, paste two rows through AskDataSource, and expect two grid items. After posting, the table should hold the updated "a" row and the new "b" row.